The security manager's private method-ID field for disabling control security is misspelled as `disableontrolSecurityMethodId`, and similar typos exist elsewhere in the control classes. This makes the code harder to read and search. Correct the name without changing behaviour or the method ID sent.

In this class the field holding method ID (DefLevel, 2) is named `disableontrolSecurityMethodId`, with the "C" of "Control" missing. `DisableControlSecurity` passes it to `secureControlDataProp.ExecuteCommand`. The typo does not affect the wire format, but it breaks text searches for "ControlSecurity" and looks careless beside its siblings, `changePreSharedKeyMethodId`, `addPreSharedKeyMethodId` and `deletePreSharedKeyMethodId`. Renaming it to `disableControlSecurityMethodId` and updating its one use is enough. The field is private, so no callers outside the class need to change.

I am doing this as part of a wider naming cleanup. In the bitstring sensor and actuator, `getNtBits...` becomes `getNrBits...` to match `GetNrBits`. In the filter setter, a local named `spc` becomes `parms`. No values, ordering or logic change anywhere. That leaves nothing new for a test to cover: a build plus the existing tests should confirm that `DisableControlSecurity` still sends method (DefLevel, 2).